Three race test classes, BuffRaceTests, RaceGuideTests and PveRaceTests, each repeat the same steps to go from the main menu through level select into level 0. Each also keeps its own copy of the error-summary helper. A change to the level-select flow means editing every copy. There should be one shared way to enter a level from the main menu.

Each of the three StartRace helpers does the same thing after calling Level.PlaceOnLoad. It waits for StartMenuLogic to close, clicks btnPVE, and waits until the LevelInfomation/LevelName label has non-empty text and no StoryMenu is open. It then clicks UnLockLevel and waits up to 3000 for Player.Instance and BattleMenuLogic. Each class also has a private static Errors() that takes the first three lines of each Engine.Errors entry and joins the distinct results.

I'll put the click-through into a static Enter on the Level helper, which already handles scene placement. That means this file now needs the Xunit using for Assert. The final wait for the hero and the HUD stays in each caller, because some tests may want to pass a different timeout or condition. Enter reports failures with Lobby.Errors(), so the shared error helper probably has to exist on Lobby, and each class's private Errors() goes away. RaceGuideTests still clicks btnPVE inline for its NewFunctionMenu case, which waits for a different outcome, so I leave that as it is. The existing race tests should keep passing without changes to what they check.